In the photo picking service, the local list that collects picked photos is named `_photos`. That name reads like a class field and sits close to `photos`, the pick result. Give it a clear local name so the method is easier to read, and keep behaviour unchanged.

Right now, when `photos` is non-null and has items, the method builds a local list called `_photos`. It adds one `PhotoMediaFile(MediaType.Photo)` for each item, takes the file name and content type from the item's path, and returns the list as an array. The leading underscore is the usual field prefix, so a reader may think this is shared state when it is only a temporary. It also differs from the `photos` parameter by a single character. I'll call it `photoFiles`, which says what it holds and can't be mixed up with the input. Renaming `photos` instead would touch more code, so I'm leaving it alone.

This is a pure rename inside one method. The path parsing, the null return for an empty or cancelled pick, and the array result all stay the same. Other controls are getting the same kind of cleanup, such as `gf` to `lineGroups` and the magic-number cases to enum casts. A test should confirm that picking two photos still returns two `PhotoMediaFile` entries with the same file names and content types, and that an empty pick still returns null.